When an invoice is renumbered, the mirror is sent the locally held copy of the invoice, and that copy still carries the updated_at it had before the renumber. The number is set but the timestamp is stale, so the mirrored invoice can lose to older data under the supersession rule and quietly revert the new number. The mirror should receive the invoice as it stands after the renumber.

Right now the renumber path PATCHes invoice_number together with a fresh updated_at built inline from DateTime.UtcNow. Afterwards it sets only inv.InvoiceNumber on the local copy and hands that to _mirror.EnqueueInvoiceUpsert. The local copy was read before the PATCH, so its UpdatedAt is the old value. The comment above the patch already warns that a stale updated_at makes Ninox treat the UPSERT as superseded and drop the new number, and the mirror enqueue hits exactly that case.

I will capture the timestamp once as renumberedAt and use it both in the PATCH body and on inv.UpdatedAt, so the two always match. Better still is the row the server sends back. I will decode patchResp's body with DecodeRows and, if it holds at least one row, enqueue that row instead, since it also picks up any server-side changes. The response may be empty, because it depends on the Prefer header the PATCH sends, or it may not parse. A failure at that point must not undo a renumber that already succeeded. So the decode sits in its own try/catch that logs a warning and falls back to the patched local copy. Tests should cover three cases: a returned row is what gets enqueued, an empty response enqueues the local copy with the new number and renumberedAt, and a decode exception still returns success.